The sandbox's stage fixtures do not follow one numbering scheme. The forest map sits in a season 110100 with ids such as 1101012, while other stages use 1001013-style ids under season 100100. Anything that reads a stage's season, floor and stage back from its id gets the wrong answer. A normal stage's sub-quest mission, for example, should open that stage's map on the right floor, with the floor's trophy strip. I want the fixture maps renumbered so each id encodes its season, floor and stage. The tests that name these maps should follow, so they keep checking the same behaviour.

In this test file, MapsAndGameTextAnswerByRefIdAndLogUnknownIds loads map 1101012 and expects map_forest_02 and MAP_KIND_STONE. It formats the map as "S110100.A1.stg02" and expects the season name "고블린 숲" and the icon "icon_season_110100". It also reads the description of 1101011. Further down, a SubQuestMission is parsed from JSON whose map_ref_id is 1101012. Under the old ids, season 110100 has no common layout with the 1001013-style stages of season 100100. That is what breaks a lookup from a mission's map id to its season and floor.

The fixture data is probably being renumbered so that a stage id reads as season, floor and stage: 1001102 is season 100100, floor 1, stage 02, and 1001101 is its first stage. The forest map then belongs to season 100100, whose game text is "1시즌" and whose icon is "icon_season_100100". I am moving the fixtures to the one scheme rather than keeping season 110100 and special-casing it. A special case would leave two layouts for every consumer to tell apart.

For this file I change only the numbers and the season text. The resource name, map kind, floor 1, stage 02, the boss description "보스 고블린 왕 레벨 5", the "고블린이 길을 막고 있다." text and the unknown-id errors for 9 all stay as they are. This keeps the test checking lookup and logging, not the renumbering itself. In the mission test, only map_ref_id moves to 1001102. The slot_index wrap to -25536, accepted == 1 and revision 2 are unchanged.

Other tests name these maps as well and move with them: the deck-select tests on 1001101 and 1001102, the stage-clear events and achievement checks, and the conquer step, which now uses season 100100. The floor strip test also seeds trophies on 1001101. I still need to check that every reference to 110100 or 110xxxx ids in the sandbox data is gone. The new sub-quest test should pin down that the third mission, on stage 1-1, opens the normal stage map. It should check that the map is not in event mode, that its title is "1시즌" and its first stage label is "1-1", and that the achievement strip is shown.